The in-game Tips panel currently carries its own behaviour: it listens for the player's death event and shows a fixed notice for a couple of seconds. That is more than this stage of the UI should do. Tips should be a plain panel like the chapter and item-gained prompts, with no text field or death handling, so the scene builder only creates the panel.

Right now UI_InGame_Tips holds a _Text_提示 reference and a _显示时间 of 2 seconds. It subscribes to EventArgs_Player_死亡._事件 in OnEnable and unsubscribes in OnDisable. On death it stops any running coroutine, writes "胜败乃兵家常事", shows the panel, waits, then hides it. The prefab builder has to attach a Text component just to fill that field. I want Tips to match UI_InGame_章节提示 and UI_InGame_获得道具提示, so I'll make it an empty UIBase subclass and place it next to them.

Making it empty means the builder must stop assigning _Text_提示, or it won't compile. The panel itself, created through F_面板, stays as it is. Nothing else should be subscribing on Tips' behalf, but the death event probably still has other listeners, so I'll check that dropping this subscriber doesn't leave anything expecting the notice. A test only needs to pin down that the Tips panel still exists on the in-game UI after the build. No test should expect any reaction to player death.